The nullable wrappers for the PIT-36 boxes are named Box298, Box256, Box257 and so on, while the XML elements and raw properties are P_298, P_256Value and the like. Callers should be able to use P_298 directly, so the API matches the form's own field names.

Right now Box298 is an XmlIgnore'd nullable decimal over P_298Value and its flag. Its getter reads through the flag, so a number put straight into P_298Value without raising the flag still reads as null and is not written. The setter sets both the value and the flag. P_299 already uses the form's naming, and its doc comment even says "Same contract as Box298". That mismatch is the whole problem: the wrapper for one box carries a different prefix than its neighbour and its own element.

I'm renaming the property to P_298 and keeping its behaviour exactly as it is. I'm not adding an alias, because keeping two names would keep the confusion alive. P_298 doesn't clash with the XmlElement("P_298") mapping, because the wrapper is ignored by the serializer and the element stays bound to the raw value. The same rename applies to Box256 and Box257 elsewhere, along with their comments. The stale note on p_298ValueField claiming there is no flag should probably be corrected too. Any callers of Box298 still need a look. A test should pin down three cases: P_298 = 12.50m writes 12.50, null omits the element, and a raw value set without the flag reads back as null.